The riser tests build a project that does not match what the plugin now reads. Unset project settings now resolve to the defaults the plugin ships with. So a fresh project has a default segment family, feeder offset and circuit type (NAC, class B with an end-of-line graphic). A circuit's or panel's type name only counts when its stored type field says a named type was chosen, as the Edit Panel and Edit Circuits dialogs store it. The fixtures need to model a project the way real users leave it, so the riser and numbering tests exercise real behaviour again.

Right now the shared riser fixture only creates the default segment family's type. Its length and symbol-location parameters are added later, and only inside the wired-riser helper in the segment tests. The EOL symbol family is not loaded at all. The class-level comment says the collection exists because drawing the riser reports a missing default segment graphic. That assumed the project had no defaults. Once unset options resolve to the shipped defaults, the drawing code looks for the project's default segment family and, for the default circuit type NAC, an end-of-line graphic. Without those in the fixture, the riser code would tell the user what it misses on every draw. The segment tests would also miss a parameter depending on which helper built the riser.

My plan is to give the fixture the segment family with its SegmentLength and SYVAREN_SymbolLocation instance parameters, and to load the "SYVAREN SYMBOL EOL (Unspecified)" type. I want this in the fixture itself, not in each consumer. Every riser built from it is then a complete default project, and the segment tests can drop their own parameter setup and simply use the family that DrawRiser already loads. I'm also rewording the collection comment to be general. The riser code can still tell the user about anything missing, so the tests stay in the task-dialog collection.

The numbering test stores a panel type "SLC" and per-circuit types as strings only. If the code now honours the type string only when the integer type field marks a named type, those strings would be ignored and every circuit would fall back to the default. So the panel gets iCircuitType 0 and each circuit with a non-empty type gets iCircuitType 2, mirroring what the dialogs store. Circuits with an empty type keep the integer unset, so they still inherit from the panel. That edge case is what the test is there to pin down.

Other tests have to follow. The segment tests' expected coordinates probably move with the real default spacing, which the offset test now reads as Options.Defaults' 0.1 rather than a hard-coded 0.3 fallback. The MCP riser test now counts an extra EOL segment per circuit. The voltage-drop test's "NAC 18" circuit needs its type integer set too. A new test should show that makeup lengths defer from circuit to panel to the project defaults. The numbering test should still assert the same numbers and types, now reached through the stored type index.